The app's top-level view builds its chat screen through a separate ChatModule path instead of the chat actions' own view definition. The chat screen should come from that shared definition, with the same Ok/error handling and written output as today.

Today view calls ChatModule.view(environment). It maps an Ok chat view into the Chat case of Actions.View through ResultModule.Map, lets a ViewError pass through, and returns chat.Output unchanged. The chat screen is produced by a separate entry point, not by the generic view info that Actions.Chat.ViewModule exposes. The messages, items and pending-item readers are being wired to the generic view modules under Actions.Chat.Messages, so the top level should likewise read from the generic view info of Actions.Chat.ViewModule. Otherwise it keeps a path that can drift from it.

I plan to instantiate Actions.Chat.ViewModule.info with the app's concrete type arguments and invoke its ViewInfo.Reader on the environment. The mapping into View.NewChat and the pass-through of the output stay as they are. Whether ChatModule.view still has other callers needs a look before it goes. A test should check that an Ok chat result comes out as View.Chat, that an error is returned unchanged, and that the writer output is kept.